When several work-performed events arrive close together, the tasks they produce are sometimes saved with the same task id, so records collide or overwrite each other in the user data file. Every saved task needs a unique id no matter how many events fire at once. Background updates to existing tasks should not interleave with new saves. Callers asking for tasks that are not yet uploaded should get a list that is fully their own.

Right now the work-performed handler queues a thread-pool item that calls GetNextId first, then builds the output text and the AgentTask, and only later opens the Db and saves. Two events handled in parallel can both read the same next id before either has saved, so both tasks get the same TaskId. GetNextId probably derives the id from what is already stored, which is why the gap between reading and saving is the problem.

I want the id taken and the task saved as one step. A private static lock object serialises this: inside it I open the Db, assign task.TaskId from GetNextId and save. The id is no longer set in the object initializer. A static lock rather than an instance one matters, because more than one manager instance may probably write the same store. The other background work item, which opens a Db and walks a list of tasks, takes the same lock so its writes do not interleave with a save that is taking a new id. The output formatting stays outside the lock, so the lock is held only for the database work. This relies on every id assignment going through this path. Any other code that calls GetNextId and then saves still needs a look.

The query for tasks that are not uploaded now wraps the result of LoadTasks in a new List. The caller then gets its own materialised copy, which stays stable while the background item updates tasks. A test should fire many events at the same time and check that every saved TaskId is distinct.